In the code that reads column types from the OleDb reader's schema table, the index of the "DataType" schema column sits in a variable named only by a number. That makes the type lookup hard to follow. It should carry a name that says what it holds, with behaviour unchanged.

The loop over schemaTable.Columns records the position of the "DataType" column in index3 and the position of "ColumnSize" in index4. Later, for each schema row, index3 is used to pull the type name into text5, which the switch on "System.String" and the other cases works from. The name index3 gives no hint that it points at the type column. Next to index4, index5 and j, it is easy to mix up with the size index or the loop counter. I am renaming it to type_column in the declaration, in the "DataType" case and in the ItemArray lookup. Those three places should be every use, but I will search the method to confirm nothing else reads index3.

This is a rename only. The value is still 0 until a "DataType" column is found, and it is read the same way. index4 could get the same treatment, but I am keeping this step to the type column. The existing tests on schema reading should still pass unchanged, since no behaviour changes.